There is no way to edit a patch's ARRM real-time modulation from the program. I'd like an Edit menu with an "ARRM RTM Setting..." item. It should open the ARRM dialog loaded with the patch's current settings. Its target list should offer Off plus every parameter of the current Wah/EFX1 type that can be modulated. The result should be stored in the patch and sent to the device.

Separately, under Mono, closing a tool window from the window manager's close button destroys it. It should only hide, keep its state, and come back from the Window menu.

Right now the main form's menu bar holds only the Window menu, which re-shows the four tool windows: total, cabinet, wah and common. The main form builds and owns those windows. The wah window, and probably the others too (that still needs a look), keeps itself alive by overriding WndProc. It catches WM_SYSCOMMAND with SC_CLOSE and hides instead of passing the message on. That only works where the close arrives as a system command. Under Mono the window manager's close comes as a plain WM_CLOSE, so it skips the check and the window is disposed. After that, the Window menu has nothing to show.

For closing, I'd rather not teach every window's WndProc another message number. I'll handle FormClosing from the main form. When the windows are created and given their owner, each one also gets one shared handler. If the close reason is UserClosing, the handler cancels the close and hides the sender. Other reasons pass through, such as the owner closing or the application exiting, so shutdown still tears everything down. Once that is in place, the wah window's WndProc override is dead weight, and so is its Message alias, so both go. The existing window test currently fakes the SC_CLOSE message through reflection. It should call Close instead, then assert that the window is hidden and that the menu item brings it back.

For ARRM, I'll add an Edit menu ahead of Window with a single item that opens the Arrm dialog modally. I'll keep dialog construction in its own internal method so a test can build the dialog without showing it. That method first asks the wah window to write its current parameters into the patch. Otherwise the patch's Efx1Type could lag behind what the user has selected. It then reads that type's parameter table from the module 2 info. The Target list gets an Off entry, then one RtmTarget for each parameter whose rtm_max is above zero. Finally it sets ArrmPar from patch.Arrm.

There is an edge case in the target numbering. Parameters that can't be modulated are skipped, so a target's position in the list is not its ARRM target value. Each RtmTarget therefore carries p + 1 explicitly rather than relying on the list index. Off also needs to point at a real parameter, index 0 of the same type. The dialog reads the parameter reference before it checks the index, and a null there would break it.

After the dialog closes, the handler copies ArrmPar back into patch.Arrm and calls EditBufferDump, so the device picks up the change. The dump happens whenever the dialog closes.

The test should set up a wah type through the wah window's InitPatchParms and store a known ArrmParm in the patch, then build the dialog. It should check that the targets read Off, Frequency and Resonance in order, and that ArrmPar comes back equal to what went in, including a target value of 3. Selecting Off should disable Min, Max, WaveType and WaveSync, and selecting a real target should enable them. For that target, Max should take the parameter's range, a maximum of 49 displayed as "50". Every call that changes controls goes through device.Run, and the dialog is disposed at the end.